The change-username info response carries no way to tell the client how long until a username change is free again. Because of that, the UI cannot show a countdown or explain why a change costs currency. The client should read that cooldown from the server's response, treating it as zero when the server leaves it out.

Today the generated FlatBuffers accessor struct GetChangeUsernameInfoResponse exposes NextChangePrice at vtable offset 8 and FullChangePrice at offset 10, and nothing after them. The server is adding a cooldown field in seconds, so the struct needs a new accessor at the next slot, offset 12. It should read a long, using the usual pattern: check __p.__offset, and if the slot is absent return the default 0. Older servers that never write the field then come across as "no cooldown", and that matches the documented meaning that zero means absent.

I keep the raw value in seconds in the accessor and convert it on the wrapper side. ChangeUsernameInfo stores it as a TimeSpan via FromSeconds, so the wire type stays simple. The schema file should probably be updated too, so regenerating does not drop this field. A test should build a buffer with the field set and check the value read back, and build one without it and check that the result is 0.